When the stored access token is refused, every catalogue page comes back 401 UNAUTHORIZED. The update then shows "Failed!", but the download does not finish cleanly: after the last page it still tries to save a catalogue built from responses it never received. A refused download should end normally, write no Payload or Debris catalogue file, and leave the app ready to retry.

In ApiSat, after the page loop, the code reuses the last page's response object, TleClass, as the wrapper. It sets TleClass.tle_results = TleList, serializes it and writes SaveData/Catalog/Payload.json. When every page is refused, no response object is ever set, so TleClass is probably still null at that point. Setting tle_results on it then fails before anything is written, and the coroutine never reaches the step that clears the list for the next category. I could write an empty wrapper instead, but that would leave a catalogue file that looks valid and hides the failure. So I will guard the save with a TleClass != null check and keep the list clearing that follows it. The comment should say that no file is written when no page arrives. Other categories, such as debris, probably go through the same path, and I still need to confirm that.

The existing 401 test already checks the "Failed!" message, the failed 401 log line, the missing Payload.json and RefreshNeeded. I will extend its script with key B and a short wait. Key B probably starts another catalogue download, likely debris, and that is unclear until I confirm it. The test should then check that the run reaches "done" and that Debris.json was not written either.